Crash-packet symptoms from different players should not be pooled into one count when deciding whether someone is mounting an attack. Only the player who sends the crash packets should be repelled, and only once they alone reach the threshold. Otherwise bystanders can be removed, or the real sender missed.

Today Guard.Attack takes only the Verdict. It keys its per-minute symptom count on Sender.KeyOf(Sender.Current), which is the sender of the packet currently being read, not the conn that Apply was given. When those two differ, symptoms are probably counted against the wrong key or merged. Two players each sending a few crash packets could then push one shared count over PatternNeeded, and the wrong person gets repelled. I am passing conn into Attack and keying on Sender.KeyOf(conn), so the count matches the connection the verdict is about.

The test has to show the counts are kept apart. Eve and Bob each send four crash packets inside one window, and both must still be present. Eve then sends four more, and the message must read "8 of 'crash-packet' from one player inside a minute". After that Eve must be gone, her SteamID must be on the Wall, and Bob must remain. There are a few edge cases to set up. "wait 61" starts a fresh 60-second symptom window. Guard/SecondsBetweenRepeatReports 0 is needed because symptoms only count once Throttle.ShouldReport passes. The test also disables Guard/BlockCrashPackets.